In PlayerWindow's handler that serves local files to the embedded web view, the event-args parameter is named `request`. Every access then reads `request.Request.Uri` and `request.Response`, which is confusing next to the real request object and makes the handler harder to follow. The wanted outcome is a parameter name that reads clearly, with the local-content serving behaving exactly as it does now.

ServeLocalContent takes a CoreWebView2WebResourceRequestedEventArgs, but the parameter is called `request`. The event args carry their own `Request` property, so the code ends up reading `request.Request.Uri` to get the path and assigning `request.Response` when it answers. The outer name hides which object is which. The logic itself is fine. It maps "/" or AssetPrefix to index.html, maps "/ui-scale.js", and strips the asset prefix for other files. It returns a 404 with "Cache-Control: no-store" for empty or invalid file names, names ending in ".", and files missing under `assets`. Otherwise it opens the file with a content type picked from its extension. So this is purely a naming fix.

I'm renaming the parameter to `args`, the usual name for event arguments. That makes the path read as `args.Request.Uri` and the replies as `args.Response`. I considered pulling `args.Request` into a local variable, but that adds a line without making anything clearer. The handler is private, and since it's attached as a delegate, the parameter name doesn't affect the subscription. I need to update every use in the method: the Uri parse, the two 404 assignments and the 200 response. Behaviour stays the same, so no new test is needed. Serving index.html, a prefixed asset, and a 404 for a missing file should all still work.